The side tools in the gameplay scene (microscope, injection, teeth puzzle, spray, tweezer and others) reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. We want every tool to reach the one `GameplayMainManager` directly through `GameplayMainManager.Instance`, the same way across the codebase. That means one clear way to reach the manager and no dependency on the generic helper in these scripts. Tool behaviour must not change. Dragging, dropping, the collision check on `sideToolCollide`, and turning side-tool raycasts off and back on after the short delay should all work exactly as before.

`MicroscopeTool` touches the manager in six places. `ObjectPointerUp`, `ObjectBeginDrag` and `ObjectDrag` each check `sideToolCollide` before acting. `ObjectPointerUp` and `ObjectBeginDrag` call `disableSideToolRaycasts`, and the `reset` coroutine calls `enableSideToolRaycasts` after waiting 0.7 seconds. All of these go through `Singleton<GameplayMainManager>.Instance`. The sibling tools (`InjectionTool`, `TeethPuzzleTool`, `SprayTool`, `TweezerWoodTool`) follow the same pattern. The goal is for all of them to call `GameplayMainManager.Instance` instead.

Some tools, such as the injection and tweezer tools, also keep a cached `_gameplayMainManager` field and call `ZoomOutMouth` on it. Moving every call onto that cached field is one alternative. I'd rather not: `MicroscopeTool` doesn't obviously have such a field, and a cached reference that was never assigned fails silently in a way a static accessor doesn't. Switching to the class's own `Instance` is a one-token swap at each call site. It leaves every condition, the order of calls and the 0.7-second delay exactly as they are, so the risk is purely about whether the accessor resolves.

That depends on code I still need to check. `GameplayMainManager` has to expose a static `Instance`. If it does so by deriving from a generic singleton base, the member should be reachable through the derived type. I also need to confirm it returns the same live scene object the old path returned. It must not lazily create a second manager, or `sideToolCollide` would read the wrong state. Every other caller of `Singleton<GameplayMainManager>` should move over at the same time, so the two paths don't drift apart. Testing should pin down that dragging a tool while `sideToolCollide` is true does nothing. On pointer up with no collision, the tool should return and raycasts should be disabled, then come back on after the delay.